The road-rule tests cover the game-over path and the combo exemption from the one-way penalty. Most of the other road rules have no coverage. These are the wrong-side warning, U-turn warnings and charges, the double line, the restricted area and its barrier, no-turn signs, blinker use at crossroads, the train-crossing barriers, the skid sign's loss of grip, the minimum-speed check and signal dodging. I want one test that drives the car through each of these and checks the warning, coin charge or lost life it causes. That way a regression in any rule shows up.

The road-rule test class has a few facts that drive the car through a trigger and read the result from the screen dump, `Coins` and `Loaded`. Only game over and the one-way combo exemption are pinned. Every other rule can break without a failing test. I want a single fact, `OtherRoadRulesWarnChargeOrCostALife`, that walks through them in order. It will use the same harness commands: `Run` with enter, stay and exit, plus `wait` and `speed`. Because it is one sequence, coins and lives carry forward from step to step, and the assertions check each new step's effect, with a few also checking that nothing else moved. After `Drive()`, the no-U-turn sign first brings `Coins` to 490, so each 10-coin charge is easy to follow.

Some rules are easy to get wrong, so I want to pin their exact behaviour. A U-turn with all lives left only warns with the happy face, and the screen must still show `damageText: 3/3`. The restricted area warns once and deactivates its barrier, which I check through the "no active object" reply. The no-turn sign charges only while the car is inside the TurnRestriction detector. So I enter NoTurn before and after entering the detector, expect a single charge, then exit and enter again and expect no charge. For blinkers, turning left with no blinker costs 10 coins, but going straight on without one costs nothing. The train barrier should be active right after the trigger and gone after `wait 7`.

The skid sign changes nothing on screen. It only changes the car's `carSetting.stiffness`. I will add a small `Grip()` helper that reads it by reflection, starting from the static `GameManager.gameManager` and following `myCar`, `carSetting` and `stiffness`. I think that is better than adding a debug readout to the game just for tests. At speed 30 the grip should drop to 0.5, and after leaving the sign it should return to 3. I probably need to confirm those field names are public instance fields, since `GetField` with no binding flags only finds public ones.

The minimum-speed check is subtle. On a city level the GameManager minimum stays at 140. A speed of 30, even doubled, falls short, so it should cost a life (`2/3`) and charge no coins, leaving them at 460. The reason text contains an embedded newline, so the expected string has to match it exactly. The message strings also use a typographic apostrophe in "You’ll", and that must match the game text character for character.

Finally, entering SignalDodge should cost another life, down to `1/3`. Nothing else in the project needs to change. This is purely additive test coverage. The only fragility is the ordering dependency between steps, and the comments should state that plainly.